After a rewarded video completes and its result has been read and consumed, a later play attempt that never actually shows an ad can still report success. That risks granting a reward twice. A consumed success must not carry over to the next request.

In the existing test, a successful PlayVideoAd followed by GetAdvertResult(true) returns CompletedSuccessfully. The true argument probably means the caller consumes the result. What is not covered is what comes after that. If AdvertManager keeps its last result in a field and PlayVideoAd does not clear it when no ad is available, the next GetAdvertResult would hand back the old success. The game would then reward the player for an ad they never watched. Whether consuming clears the stored result, or PlayVideoAd resets it, still needs checking in AdvertManager. No production code changes here, so this work pins the behaviour with a test rather than altering it.

The test uses IronSourceManager.SetAdsAvailableForTest(true, false). I read that as the first request finding an ad and the second finding none, but I should confirm that. The test asserts success the first time. After the second PlayVideoAd it asserts only NotEqual to CompletedSuccessfully. That way it does not depend on which failure or pending value the manager reports when no ad plays.